On the game page, a few things are broken. One of the intended application bar buttons never appears. If a game is opened from the SD card while no card is present, the app fails instead of quietly leaving the page as intended. The save-state list also does not show the states just loaded. Players need all the controls, a graceful exit, and an accurate state list.

When the game image is loaded from the card, `sdcards.FirstOrDefault()` returns null if no card is present. The comment says the next call fails and that the ArgumentNullException handler then leaves the page. That is not what happens. Calling `sdCard.GetFileAsync` on null throws a NullReferenceException, so the handler meant to navigate away probably never runs. I still need to check whether some other handler catches it. I will turn the missing card into an ArgumentNullException at the point where the null appears, using a throw expression, and update the comment to match. This keeps a single exit path through the existing handler instead of adding a second navigate-back branch. The project's C# language version has to allow throw expressions, so I should confirm that.

When states are loaded, the images are added to `StateListSource`, but `StateList` does not refresh. The collection probably does not raise change notifications. Switching it to an ObservableCollection would mean changing its type and every place that uses it. Instead, I reset `StateList.ItemsSource` to null and then back to the collection after the loop, which forces the control to re-read it. `button4` also needs adding to the application bar, and its icon, text and click handler still need a look. Tests should cover three things: leaving the page when there is no card, the state list showing every loaded state, and four buttons on the bar.